The hand-written serializer for SystemBehaviorsScripts still stores, clones and restores a ScriptFacade reference that the type should no longer carry. It is out of step with the model. It must match the current type again so the booster builds and round-trips correctly.

Right now the SystemBehaviorsScripts serializer does several things with ScriptFacade. It declares it in SerializeHeader as the only property. It writes it with WriteRef in Serialize and reads it back with ReadRef in Deserialize. The clone path maps it through CloneRef so the copy gets its own facade. Other booster serializers are being brought in line with their models in the same pass: ProgressItem's Item becomes a VisualObject, BehaviorMetaData moves to StandartBehaviors, and the pit options lose their animator fields. This one needs the same treatment for the facade.

The header, Serialize, Deserialize and Clone must stay paired. Dropping only the write or only the read would misalign the stream for anything that follows. So I take the facade out of all four places together. The header then has nothing to declare, and Serialize and Deserialize become empty apart from the cast.

Existing data written with the facade reference probably needs a look, since it will not match the empty header. A test should round-trip a SystemBehaviorsScripts instance alongside a following object and check that the next object still reads correctly. It should also check that cloning registers the copy.